The field in DisclaimerScript that holds the PlayerPrefs key for disclaimer acceptance is called aGameVersion. It actually holds a composite key built from the player ID and major.minor version, not a game version. The name misleads anyone reading or changing the show/accept logic. It should be renamed to say what it is, with no change in behaviour.

Today the private string is set to "Diclaimer_" plus pd.mPlayerID plus "_v" and the major.minor version from GameClient.mInstance. It is then used in two places. The first is the early check that destroys the object when mShowDisclaimer is false or the stored count is above zero. The second is the acceptance path, which increments the stored int. The value is a per-player, per-version preferences key, but it is named aGameVersion, as if it held a version string. It also lacks the m prefix used by fields like mShowDisclaimer and mPlayerID. I am renaming it to mDisclaimerKey and updating both uses.

The string value itself must stay exactly the same, including the odd "Diclaimer_" spelling. Fixing that spelling would change the key. Players who already accepted would then see the disclaimer again, and their existing counts would be orphaned. That is a behaviour change, not a rename, so it stays. Because the field is private, nothing else in the project should reference it. A test, if any, should check that the same key is read and incremented before and after the rename.